When photo mode is set to Manual, the module view shows the interval setting and hides the capture control. In Auto mode it does the reverse. The capture control should appear in Manual mode and the interval control in Auto mode, so users see the input that matches their choice.

Right now the view model sets PhotoCaptureVisibility to Visible and PhotoIntervalVisibility to Collapsed when ModuleParameter.Photo.PhotoMode equals PhotoMode.Auto. That is the wrong way round. Manual mode is where a user triggers captures, and Auto mode is the one that needs an interval. The cause is simply the enum value being tested. The fix is to test for PhotoMode.Manual and keep both branch bodies as they are. I prefer that to swapping the two assignment blocks, because the change stays to one token per site and the branches keep their current shape.

The same check appears twice in this file, once in the command's delegate and once where DrawingParameter is populated. A sibling view model has the identical pattern in PhotoSelectedChanged and in its drawing setup, so all four sites need to change together. If PhotoMode has values beyond Auto and Manual, they now fall into the else branch, and that still needs a look. A test should pin that Manual yields capture visible with interval collapsed, and that Auto yields the opposite.